When I re-sort the lines on a sales document (by date or by one of the other sort options) and the database update behind it fails, nothing tells me. The error is swallowed and the grid reloads anyway, showing the old numbering as if the sort had worked. I then carry on believing the lines are in the new order. I want a failed sort to be reported clearly, with the reason, and the "please wait" window must not stay up or pretend to succeed. The same applies to the matching sort functions in the related sales screen.

Each of the three sort paths in this file builds an UPDATE on db.da.UpdateCommand, adds the company parameter from Utilities.GlobalVar.ActiveId, and runs ExecuteNonQuery inside a try with an empty catch. Whatever goes wrong is thrown away. Execution then falls through to the reload, which updates the wait form text, reloads the grid from the database and closes _runWaitForm. The user sees a "successful" wait form and a grid holding whatever numbering was stored before. The comments even document this as intended. That silent discard is the whole problem.

The fix is to catch the exception and stop right there. The alternative the code suggests is to let the reload run and only show a message afterwards. I'd rather not do that: reloading after a failed write just shows stale data and can run into the same database trouble again. So in each catch I close the wait form with CloseWaitForm(200), dispose it, show a MessageBox with "Sortering af linjer mislykkedes: " plus ex.Message, and return. Closing and disposing before the MessageBox matters, because otherwise the wait form could sit over or alongside the dialog. Returning early also skips the later close and dispose, so the form is not closed twice. The comments above each try need rewriting to describe the new behaviour. The note near the end of the date-sort path, which says the wait form closes only there, must now say it also closes in the update-failure branch. Any other exception thrown before that point still leaves the form open. I'm not widening this change to cover that.

The related sales screen has the same three swallowed catches around `int _result = ExecuteNonQuery()`. I'll give it identical handling and the same message text so both screens behave alike.

A test should force ExecuteNonQuery to throw, for example through a broken connection or invalid parameters. It should then check three things: the message appears with the exception text, the wait form is gone, and the grid is not reloaded. It should also confirm that a successful sort still reloads and closes the wait form as before.